Adding a new mail merge field through the formatted text designer's binding list gives callers an integer position instead of the field they just created. Binding consumers such as grids and editors expect the new item itself. AddNew should hand back the newly created field object.

Right now AddNew builds a unique "FieldN" field with an empty expression and wraps it in a DesignMailMergeField. It then returns the result of List.Add, which is the index where the item landed. The doc comment even says it returns the index rather than the item. IBindingList.AddNew is meant to return the new object, so consumers that cast or edit the returned value get an int and probably fail or act on the wrong thing.

The fix is to call List.Add for its side effect, then return the DesignMailMergeField instance, and to correct the summary to match. I keep the unique naming and the storage in the underlying collection as they are. I should check any internal callers that might treat the return value as an index. A test should call AddNew and assert that the result is the same DesignMailMergeField instance now in the list, with a unique generated name.